The check that a file path stays inside a base folder, such as SO_BAOCAO_DIENTU, exists as a separate private copy in many invoice and report forms. The copies differ in small ways, which makes them hard to keep consistent. I want one shared behaviour that every form uses.

In this Frm_HoaDon, Nam_Trong_ThuMuc resolves both paths with GetFullPath and appends a separator to the root if it lacks one. It then does a case-insensitive prefix test and returns False on any exception. The other forms have near-identical copies that drift apart. Some use TrimEnd and then append a separator, three hardcode "\". Two are Shared and one is named NamTrongThuMuc. Two of them do not catch at all, so the caller's outer Catch shows the invalid-document message instead of getting False. I am deleting this private copy so the form relies on a single common implementation. Each caller probably still needs a look to confirm that it resolves to that implementation.

The exception behaviour is the part that matters. The shared version returns False where the two throwing copies used to throw. Their callers need checking, so the same invalid-document message still appears rather than some silent outcome. Tests should cover several cases. A path in the sibling "SO_BAOCAO_DIENTU2" fails, and a path with "root\..\x.png" fails. A path that differs from the root only by case passes. A root given with or without a trailing separator gives the same result. A path with illegal characters returns False.